There are no tests yet for the krithi search dialog that opens from uploadalbum. The tests should cover searching, rejecting an empty name, the no-result and too-many-result messages, and what OK does to a new row and to a server row, including the row loaded for editing. This pins down behaviour that is currently unguarded.

EditTests already has two helpers that reach uploadalbum in edit mode. OpenEdit logs in through BrowserTests, opens a browser row for editing and waits for uploadalbum's timer to finish. LoadTracks opens row 2 (C0001), saves with no change and answers Yes so the tracks load. Both are Private Shared, so only EditTests can use them. The new search tests need the same starting state for the case where OK lands on a server row that already has tracks.

I could copy that setup into the search test class, but it involves login, waiting and a message-box answer, and two copies would drift apart. Making both helpers Public Shared is the smallest change. Their bodies stay exactly as they are, so the existing edit tests behave the same. The search tests should check that OK on an untagged server row inserts a track and that OK on a tagged row updates it, which they probably confirm by reading the tracks table.